A service document object that was read from plain XML or JSON, not from an Atom service document, has no underlying Atom document to hand back. Saving it as Atom 1.0 or converting it to a ServiceDocument therefore fails or returns nothing useful. Callers need both operations to work whatever format the object came from. When no Atom document was kept, they should get a valid Atom service document that reflects the object's Mesh, Profiles, Contacts and Script links and any expansions attached to those links.

Today SaveAsAtom10 writes this.underlyingDocument directly, and ToServiceDocument returns that same instance. That is fine when the object was built from an Atom ServiceDocument. When it was read from plain XML or JSON, underlyingDocument is probably null. SaveAsAtom10 then throws on WriteTo, and ToServiceDocument returns null. The link fields meshLink, profilesLink, contactsLink and scriptLink, the expansions dictionary and baseUri all hold enough to build a document, so the fix is to fall back to building one when nothing was kept.

I'll keep the existing behaviour for Atom-sourced objects, meaning the same instance and no write-back of link fields, and use `??` to fall back only when underlyingDocument is null. I'd rather not always rebuild. Callers may rely on getting the original instance, and rebuilding would drop any content the object doesn't model. The builder creates one Workspace with a collection for each non-null link. Each collection is titled "Mesh", "Profiles", "Contacts" or "Script", which should be the titles the constructor matches on; I still need to confirm that match is exact. Each link is resolved against baseUri through Resource.GetAbsoluteUri. An expansion found for the link's Uri key is attached through Resource.CreateExpansionElementExtension. I also need to check that the expansions dictionary is keyed by the same Uri value the link holds, and whether those keys are relative or absolute. Workspaces is reached through the base System.ServiceModel.Syndication type, because the derived ServiceDocument probably hides it.

A test should read from XML and from JSON, then save as Atom and re-read. The links and expansions should survive that round trip. A link left null should produce no collection. For an Atom-sourced object, ToServiceDocument should still return the original instance.